The test suite still refers to issue numbers and journey codes such as "Issue 6", J14 and J17, both in comments and as prefixes on test method names. Those references mean nothing to a reader without the tracker. Tests and their comments should describe the behaviour itself.

The class comment on TimeAndMarkersTests starts with "Issue 6: J14 time control and J17 score markers", and two facts carry J14_ and J17_ prefixes on names that already describe the behaviour well. The codes give nothing the sentence after them does not say, and they go stale once the tracking scheme changes. The same pattern shows up in the HUD, shop, credits and banner tests, so I am cleaning them all the same way. There I drop the "J4:", "J21, J25:" style comment prefixes and the J15_, J16_, J20_, J28_, J34_ method prefixes.

I am keeping each descriptive part of the name exactly as it is and rewording only the class comments. I could put the codes into a trait attribute instead of deleting them, but nothing in these tests appears to need them. Renaming an xUnit fact changes its name, not its behaviour. Anything that filters runs by those prefixes probably still needs a look, and otherwise a normal build and run should pass unchanged.